Several tuning numbers in the pocket dimension are written as bare literals inside the code that uses them. These include the tub's trigger height, how far the player sinks through the tub, which pool tile and height the overhead tub hangs at, and the fog distances for stray glows and for unlit space. The same sort of values already have names elsewhere, such as LanternFogPath. These should be named too, so that each can be found and tuned in one place. Behaviour should stay exactly as it is today.

Right now the tub check rejects the player if local.y is above 0.48 in the tub's local units. SinkThroughTub eases the player down by 1.6 times a smoothstep over two seconds. HangTubOverArrival places the overhead tub at PoolTileCenter(6, 0) raised by 4.2. The fog helper weights stray glows with one minus InverseLerp(4, 10, distance) scaled by 0.7, then lerps from 8 toward LanternFogPath. Each number appears once as a literal, so retuning means hunting through method bodies. It also means guessing whether, say, the 6 here is the same pool entrance tile used elsewhere, or whether 4.2 is meant to match the pool's height.

I'm replacing each literal with a named constant on the class: TubInBelow, TubSinkDepth, PoolEntranceTile, PoolTall, StrayLightReach, StrayFogShare and PocketFogPath. They need to be declared, probably in the partial file that holds the other tuning values, with exactly the current numbers. Otherwise the refactor quietly changes gameplay. For PoolEntranceTile and PoolTall I should check whether a constant with that meaning already exists and reuse it rather than add a duplicate. Tying the tub's hang height to the pool height only preserves behaviour if that value really is 4.2. The side file is doing the same kind of cleanup for chair sit offsets and the generator's top rail, so this follows that pattern.

I'm leaving the near-falloff start of 4 and the 0.8 and 0.30 box extents as literals for now. The comments still quote the old figures: 0.48, 1.6 down with 0.8 at one second, 4m/10m/0.7 giving 0.35 at 7m, and 8m. Those stay accurate only while the constants keep their current values. Either I reword them to point at the names or accept that they must be updated together. The smoothstep comment's "0.8 at one second" is half of TubSinkDepth, so it is worth phrasing relative to the constant.

A test should pin the values down. The sink should end exactly TubSinkDepth below the start. A player at local y just above TubInBelow should not trigger the sink. Fog distance with no glows nearby should equal PocketFogPath. A glow at StrayLightReach or farther should contribute nothing. Beyond that, equality with the previous outputs for a few sample distances would confirm nothing shifted.